Several test classes each carry their own private copy of the same small helpers: building a form-field dictionary from name/value pairs, making a short unique tag, finding a control in a grid row, and clicking a tree node. The copies have drifted apart in small ways, so they do not all behave the same on odd input. In this class, the public-pages tests should stop keeping a private form-field builder and use the one shared helper the other suites use. Test behaviour must stay the same, and new tests should have one obvious helper to reach for.

This test class has a private shared function, Fields, that takes a ParamArray of strings and walks it in steps of two, from 0 up to pairs.Length - 1, storing pairs(i + 1) under the key pairs(i) in a new Dictionary(Of String, String). Every form post here goes through it. That covers the ContactUs submit and the long-message check, the Feedback submits, the Enquiry form, and both forgot-password submits on SignUp.aspx. A few tests keep the dictionary it returns and change entries before posting again. Examples are the lists dictionary in the feedback name checks and the form dictionary in the Enquiry and ContactUs tests.

The same function appears almost word for word in MailTests and SettingsTests. OperatorsMasterTests has a copy named F, but its loop stops at pairs.Length - 2. That means F drops a trailing key that has no value, while the Length - 1 copies would throw on pairs(i + 1). The copies have already split once, and each new test class adds another place where they can drift. The neighbouring suites are moving these helpers onto Browser, which every test already holds. This class only needs Fields, so its part of that work is small.

I will call Browser.Fields at each call site and delete the private function. I could keep a one-line private wrapper that forwards to it, but that would keep the extra name I want gone. Fields never touches a browser instance, so a shared member on Browser is the right home, and it sits next to Submit, which takes its result. The other way would be a separate helper module. I prefer Browser: the other suites also move InRow, ChooseNode and the unique-tag helper there, and test authors already look there.

The main point to check is how Browser.Fields handles odd input. Every call in this file passes an even number of arguments, so the difference between Length - 1 and Length - 2 never shows here. Still, I need to read the shared version to see which rule it follows before relying on it. I also need to confirm it returns a new Dictionary(Of String, String) on each call, not a shared or read-only one. The feedback test assigns lists("txtFirstName") and other keys after building the dictionary. The Enquiry and ContactUs tests hold their form in a variable typed as Dictionary(Of String, String), so the return type has to match exactly or those declarations stop compiling. Keys are raw control IDs such as txtName or ddlProduct, and Submit still maps them to posted names. That mapping does not change.

Nothing else in this file needs to change. Count and the other helpers stay as they are, and the call sites keep their argument order. Calls that break onto a second line keep their continuation indentation, which now sits a little off from the longer prefix. That is only cosmetic. The matching removals in MailTests, SettingsTests and OperatorsMasterTests are part of the same cleanup. If the project still has another private Fields, it should probably move too, but that needs a look across the test project.

The tests that already exist are the proof. Each public-page test should pass unchanged, with the same alerts, the same rows in the database and the same mail-log content, now that it uses the shared builder. If Browser.Fields lacks a simple check of its own, it needs one. It should confirm that an even list of pairs produces the expected keys and values, and that a later pair with a repeated key overwrites the earlier one, since every copy assigns by key. It should also pin down what happens with an odd-length list, so the difference between the old copies is settled on purpose rather than by whichever copy happened to survive.